The site class doesn't line up with the shared security and binding enumerations. The rest of the CMS looks up ACL entries through a single CMS object-type enumeration and passes byte application IDs, but the site ACL lookup still uses an older object-type enum. The default-site bindings also still use outdated redirect mode and type members. Bring this class in line so site permissions and default bindings resolve consistently with the other managers.

Right now, when a site is the default, it adds two bindings. One is for AppSettings.WebPath with no redirect. The other is a wildcard "*" binding that redirects. Both use RedirectMode and RedirectType member names (None, Redirect, Relative) that no longer match the enums. The site's ACL lookup passes ACLObjectType.Site and an un-cast ApplicationID to GetACLEntry. Sibling code is moving to (byte)Security.CmsObjectType with a (byte) ApplicationID, and that includes the site manager's default-entry lookup, which already casts the application ID and now uses CmsObjectType.Site. So this call is the odd one out.

I'll switch the ACL call to (byte)Security.CmsObjectType.Site and cast ApplicationID to byte, matching the manager. That way the per-site entry and the object-id-0 default are keyed under the same object type. For the bindings, I'll map the first to RedirectMode.Disabled and the wildcard to RedirectMode.RedirectToDefault, with RedirectType.Redirect on both, and leave every other argument as it is. I should confirm in the enum definitions that these are the intended equivalents, and check whether any stored binding data depends on the old numeric values. A test should check that a default site gets exactly these two bindings, and that GetACLEntry for a site returns the entry stored under CmsObjectType.Site, or null when none matches.